The official-letter attachment strip has no automated coverage for the whole life of an attachment. Nothing checks that a file attached to a letter is actually written to tbl_OfficialLetterAttaches with its file name and content, that reopening the letter shows that file in the strip again, or that deleting it from the strip removes the row at the next save. Attachments hold real documents, so a silent regression here could lose or leave behind a user's files. I want one test that walks attach, save, reload, delete and save against the database.

The test class already has helpers I can reuse. MainWindow sets up the environment, Letter creates a saved OfficialLetter, Field and Method reach private members by reflection, and Answering handles a prompt raised during an action. The attachment strip, GeneralFRM.FennotroControl.Offical.AttacheFileNew, exposes AttachThisFile, SaveToDataBaseAttachedFile and LoadAttachedFileThisLetter. Deletion goes through a private DeleteAttachedFile that takes a toolstrip item. My guess is that it asks for confirmation, so I wrap that call in Answering.

The strip is a WinForms control and probably needs a live parent and handle before its toolstrip behaves. So I host it in a new Form and call Show before using it, and I use a fresh form and strip for each phase. That way the reload phase cannot lean on in-memory state left over from the attach phase, and the test truly checks that the data came back from the database.

To check the save, I write a temporary file with known text, attach it, and assert that SaveToDataBaseAttachedFile returns true. Then I query tbl_OfficialLetterAttaches through DALC.LIB.GeneralDAL.ConnectionCTL with Dapper and read NameFile and ContentFile for the letter's SN_tbl_OfficialLetter. I assert that the stored name is the bare file name, not the full temp path, and that the bytes decode as UTF-8 back to the text I wrote. File.WriteAllText writes UTF-8 by default, so the comparison holds.

For the reload, I find the toolstrip item whose Tag is an OfficialLetterAttaches and check that its NameFile matches. That proves the strip rebuilt its item from the stored row. After the delete and a second save, I count the rows for that letter and expect zero. That pins down that deletion is actually applied by the next save. A finally block deletes the temp file. The subject and file name carry a distinctive number so they cannot collide with other tests' data. No production code needs to change.